When the game manager initialises more than once, for example after a scene reload, the lookup tables for animation hashes, dinosaur types and dinosaur sound indices already hold entries. Filling them again throws duplicate-key errors and startup stops. Loading the save file also throws when the file is corrupt or refused during deserialization. The file handle can stay open whenever saving or loading fails partway. Re-initialisation should work cleanly, a bad save should be logged and then passed over so the game carries on, and the save file should always be closed.

In its setup code, GameManager adds entries to m_AnimHashes, m_DinoTypes and m_DinoSndIdx with Add. Those are dictionaries keyed by ANIM_IDX, DINO_IDX and DinoSnd_Idx. If they survive from an earlier initialisation, which is likely when they are static (that still needs a look), the second Add of the same key throws, and everything after it in that method never runs. The simplest fix is to call Clear on each one just before it is filled. I prefer that to guarding each Add or switching to the indexer, because the tables are fully rebuilt from constants each time anyway, and Clear keeps the fill code as it is.

SaveGame and LoadGame both open a FileStream by hand and call Close afterwards. If Serialize or Deserialize throws, Close never runs and the handle leaks, which can block the next write to savedGame.gd. Wrapping each stream in a using block fixes that. In LoadGame I also catch SerializationException around Deserialize. SaveGameBinder may reject a type, or the bytes may be truncated, and in both cases I want to log the exception and carry on. I catch only SerializationException, not every exception, so that real I/O problems still show up. On that path savedGame stays whatever it was before the load attempt. I should check that this value is a usable default and not null. If it is not, later code that reads GameManager.savedGame will probably fail, so that needs a look.

Tests should cover three things. First, running initialisation twice should not throw, and each dictionary should end up with exactly one entry per key its fill code adds. Second, loading a truncated or garbage savedGame.gd should log an exception rather than throw, and the game should continue. Third, after a failed load, the file should be free to overwrite with SaveGame.